When placing this entity interactively with ortho mode on, the preview and the saved rotation follow the raw cursor position rather than the ortho-constrained point the prompt returns. The placed direction should honour ortho and any other prompt constraints, matching what the user sees being sampled.

In the sampler, I store the prompt result in _pnt1 after a tolerance check. Then I set Pnt1 from _position, which the PointMonitor handler on the editor keeps updating, instead of from the sampled point. The comments say this is deliberate: Pnt1 tracks the raw computed cursor point even when ortho governs the prompt. Because both the preview and the saved rotation read Pnt1, ortho never affects the result. That is the bug.

The fix is to assign pres.Value to Pnt1, so the drag result, including ortho, drives both the preview and the rotation. I also drop the comments that describe the old behaviour. The PointMonitor subscription stays in the constructor. _position may still be used elsewhere, which needs a look, and if nothing reads it, the monitor could later be removed. A test should confirm that with ortho on, the stored rotation snaps to an orthogonal direction, and that the NoChange early return still fires for near-identical points.